The leadframe loading algorithm no longer matches the shared error catalogue and the current hardware and helper interfaces. It still refers to older error identifiers such as LeadFrameNearSensorError, LeadFrameLoaderTaskFailed and LeadFrameLengthMismatchError, which the sibling loading code and the mock loader no longer use. It also still calls the barcode scan, the X-axis move and the expected-exception helper in their older forms. Each failure should be reported under the error code that describes it specifically, and every call should use the current signatures, so that the project builds and errors stay consistent for operators and the host.

This service reports many failure points by wrapping a message in a LeadframeLoaderException with an ApplicationErrors value. Most of those values are broad buckets. LeadFrameLoaderTaskFailed covers both the unload timeout and an unload that failed with an exception. LeadFrameNearSensorError is used both when no leadframe is detected before masking the left-most index and in the tolerant check after the right-edge search. LoaderRelatedError and LeadFrameHandlingModuleError cover configuration gaps. The other loading code already reports TimeoutAdjustingLeadframeLoaderAndHandlingModule for the adjustment timeout. So the catalogue has moved to specific names, and this file is left on the old ones.

I am mapping each site to the code that matches its message. The 16-second unload wait and the failed unload become UnloadingLeadframeError. The missing handling module becomes NoLeadframeHandlingModule, and the missing load/unload position becomes NoLeadframeLoader. The guard on the second pass of the right-edge search becomes EndlessLoop. The sensor bounce check becomes LeadframeDetectionSensorFiresTooQuickly, and the length overrun becomes WrongLeadframeSelected. Reaching the end position with no detection becomes LeadframeExpectedSomewhereOnLeadframeHandler. Detection after masking becomes StillDetectLeadframe, and both "we expect a leadframe here" spots become LeadframeExpected. I keep the message texts as they are. Operators and logs already match on those strings, and this task is about the codes, not the wording.

Several calls also need to follow interfaces that have changed elsewhere. BarcodeScanner.ScanAndWait now takes an explicit value, and the sibling load paths pass 5d, probably a timeout in seconds. I use the same value so a scanner that does not answer cannot stall the transfer in one path but not in the others. The move to the right edge plus DistanceToMoveToTheRightBeforePushing currently passes waitForEncoderInRange: true. I drop that argument, probably because LinearAxisMoveAbsolute no longer accepts it. Before I rely on this, I need to check whether the plain call still settles before the loader is told to wait for the leadframe, because the push toward the belt depends on the axis being in place.

The tolerant check after the right-edge search currently calls a local HandleExpectedException with waitForPrompt: false. I am switching it to Utils.HandleExpectedException, which is the shared helper the rest of the code base uses. I still need to confirm that this helper does not block on an operator prompt. The comment there says jitter at low search speeds is expected and that the run should continue, so a modal wait would go against that intent.

Beyond this file, the same renames and signature changes reach the other loading-algorithm classes and the mock loader. The other loading code passes cancellation tokens to SubstrateIdReadAsync, SubstrateMovesFromCarrierToEquipmentAsync, LoadCarrier and SetRecipeParameters. In the loading code that drives the mock workholder, LinearAxis.Fir_X becomes LinearAxis.X. Any ApplicationErrors value that nothing references after this should be checked before it is removed from the enum. Host-side tables that map error codes to alarm texts probably need the new entries too.

Tests should pin down the error code raised at each path. A module that is not configured should give NoLeadframeHandlingModule. A missing load position should give NoLeadframeLoader. A second pass through the right-edge search should give EndlessLoop. An unload task that throws should give UnloadingLeadframeError, with the inner message included. Running past the leadframe length plus the margin should give WrongLeadframeSelected. With the mock workholder, a test should also check that the barcode scan is called with 5 whenever the scanner is connected. A last test should confirm that an undetected leadframe after the right-edge search is reported as expected and does not stop the run.